Trim the launch tests so they don't duplicate coverage found elsewhere. The test that resets save data and expects every save file gone on quit repeats what the debug-menu reset path already checks. Redundant game runs slow the suite and add maintenance cost.

Right now the launch tests include a case that runs the game, quits, and asserts that the save directory has files. It then restarts, calls GameDataHandler.ResetSaveData, and asserts that Host.Quitted is set and the directory is empty. The debug-menu flow in the settings tests already ends with the same two assertions, Host.Quitted and an empty SaveDir. That flow also confirms beforehand that PlayerData was written, through game.Saved, so the "non-empty before reset" precondition is effectively covered there too. Keeping both only costs another full game start and restart.

I'm dropping the launch-side test rather than the settings one, because the settings test reaches the reset through the real UI path. With the test gone, nothing else here should need System.IO, so the using goes too. I still need to check that no remaining test in this file uses Directory or File. The save-loading test that checks GraphicSetting, SavedDelayInSeconds and Cash stays unchanged.